The main menu scene has no comeback reminder, no rating prompt and no analytics session. Players who leave get no nudge to return, we never ask for a store rating, and sessions are not tracked. The menu should provide all three, including a French reminder.

Today the main menu scene builder ends after the loading screen state, which is just a controller and a "Loading..." label. Nothing in the scene hosts the notification, rating or analytics behaviours, so the tests that expect them cannot find anything. I'll build them in the same code style, right after the loading screen. A NotificationManager goes on its own GameObject with the French title and body set in the scene, so a language switch can reschedule the reminder. PelbeBexSprout also sits on a bare GameObject. I'm not sure what the name means, but I'll place it and let the analytics test judge whether sessions follow focus.

RateApp sits under the canvas because its prompt is UI. I put the prompt display under the RateApp object and give it labels for the question, Rate, Later and No thanks. The display starts inactive, and the component decides whether to show it. Tests should check several things. Only every third start shows the prompt. Rating opens the Android store URL and stops later prompts. Later restarts the count. No thanks turns prompts off for good. The French reminder is scheduled two days out.